The international SMS view model has accumulated redundant code in its export and selection handling. It calls ToString on values that are already strings, parses a boolean back out of its own text, falls back to null after a call that never returns null, and wraps method references in explicit Action constructors. The result reads as if these values could be something other than what they are, which makes the selection and export paths harder to follow and review. I want this noise gone with behaviour unchanged: the same rows selected, exported, removed or kept, and the same messages shown.

Several spots in this view model do more work than they need to. The command wiring mostly passes method groups to DelegateCommand, but SelectServiceTypeCommand and SelectExpressModelCommand wrap theirs in new Action(this.…). When NumberList is split with Regex.Split, each element is already a string, yet the loop calls item.ToString().Trim(). The export check filters with bool.Parse(i.IsSelected.ToString()). RemoveSelectedItem, KeepSelectedItem and SaveSelected all end their query with ToList() ?? null.

None of this changes what the code does, and that is why it is worth cleaning up. The other lambdas here filter with plain i => i.IsSelected, so IsSelected is a bool, and turning it into text and parsing it back gives the same value. ToString on a string returns the string itself. ToList always returns a list, never null, so the fallback can never fire and only suggests that list might be null. The explicit Action wrapper produces the same delegate as the method group. I'll make each of these direct: the method group, item.Trim(), i => i.IsSelected, and a bare ToList().

I'm deliberately not reworking anything around them. The comments in RemoveSelectedItem explain why the selection is copied into a list before items are removed, and KeepSelectedItem builds a new collection so the grid rebinds. Both of those points stay valid, because ToList() still makes the copy. The null-conditional on InternationalSMSDataList in the export check also stays, so a null collection still compares as not equal to zero and the message is skipped, just as it is now. Trying to improve those behaviours would widen a cleanup into a change of semantics.

Edge cases worth confirming: blank and whitespace-only lines still trim to empty and are skipped by the existing Equals("") check. An empty selection still gives an empty list rather than null, so the foreach loops behave the same. The same patterns appear in a sibling view model, which trims split lines with item.ToString().Trim(), and in an enum-to-text helper that stores Language.Get in a temporary before returning it. I'll simplify those as well so the codebase stays consistent. It is probably worth a quick search for other bool.Parse(….ToString()) and ToList() ?? null cases.

A test should fix the current behaviour in place rather than the new form. Exporting with nothing selected and an empty table shows the SelectExportData message. Pasted numbers with CRLF, LF and blank lines produce the same trimmed, non-empty waybill numbers. Remove keeps only the unselected rows in the same collection, and Keep replaces it with only the selected rows. Finally, the service-type and express-model commands still call their handlers.